Two bugs in the video converter. First, when several media files are dropped onto the convert list at once, the rows do not come out stacked one below another, so the list looks broken. Each added file should get its own row, in order, under the one before it. Second, in the video edit dialog, changing the subtitle position while the preview plays does not restart the preview with that position. The preview should pick up the new position right away, so users can see where subtitles will sit before they commit.

In ctl_VideoConvert, the background routine that adds files calls PanelConvertItems.ResumeLayout right after it clears AddFiles_FileNames. That is before it invokes the "close_loading_files_window" action. The worker thread is probably not the right place to resume layout on a WinForms panel, and that probably explains why rows added in one batch overlap and are not stacked. I will move the ResumeLayout call into the "close_loading_files_window" branch. That branch runs on the UI thread through Me.Invoke, so layout happens there once all files are in. It also happens before the loading window closes. I prefer this to positioning rows by hand, because the panel's own layout already does the stacking.

In frmEditVideo, nudSubtitlePos_ValueChanged only stores _subtitle.Pos after it calls SubtitlePosition and RestartPlay. So the restart builds its mplayer arguments from the old position. The fix is to assign _subtitle.Pos first, while still inside the check that Mplayer is not Nothing. Then RestartPlay sees the new value. The store also happens when mplayer has already exited, and the old order did that too.

For tests, the drop test now drops a filtered text file followed by three clips. It should assert that exactly the three media paths are added, in order. It should also assert that each row's Bottom is at or above the next row's Top. If that fails, the message should list the Top values so the failure is readable. The edit-dialog cancel test should, inside the dialog, check cbSubtitle and set nudSubtitlePos to 30. It then reads the private _arguments field of the player's Mplayer through reflection. It should assert that "-subpos 30" appears in those arguments. The existing checks stay in place: after Cancel, the row keeps its Trim and Crop objects.